When the named hook (HookName) is itself of type ProposalOpenning, its DocumentTeamLabel can be taken from the "Inbox" document instead of the DocUniqueName document. The named hook should always get its label from DocUniqueName. The Inbox fallback should apply only to other ProposalOpenning hooks.

Inside the loop over documents, the condition reads A && B || C && D. Because && binds tighter, the first branch matches the DocUniqueName document for the named hook. The second branch matches the "Inbox" document whenever the hook type is ProposalOpenning, and that includes the named hook. The existing comment already says so. Since the last matching document in the loop wins, the named hook can end up with the Inbox label when Inbox comes after DocUniqueName. The label then depends on document order, which is wrong.

The fix is to exclude the named hook from the Inbox branch by requiring ProcedureHookName != HookName there. I could add parentheses, but that would not help, because the grouping is already the intended one. I also keep the "last match wins" behavior and update the comment to match. A test should use a named hook of type ProposalOpenning with the Inbox document after DocUniqueName and expect the DocUniqueName label. A second case should check that a different ProposalOpenning hook still gets the Inbox label.